The test attributes in the MSDynamics provider tests carry labels like "M6" and "M8", which tie each test to an outside numbering. Someone reading the tests doesn't know what those labels refer to, and they add noise. The labels should go. Any comment that actually explains what a test checks should stay, so the tests make sense on their own.

In this test class, ListService_GivesContactListsOnlyWhenReady_AndDatabaseLists, ListService_GivesColumnsAndColumnRecordsFromTheEntityDefinition and GetCurrentProfile_GivesTheTrackedRecordsFields_ThenFromTheCache each carry a bare trailing comment, "// M6", "// M7" and "// M8". GetCurrentProfile_WithoutTrackingCookieGivesNone has "// M8: no tracking cookie, no profile". The codes point to some outside list that the code never explains. The method names already say what each test checks, so a bare code adds nothing. I'll drop the bare comments entirely and leave plain [Fact].

The one comment with real text is different. I'll strip only its "M8:" prefix and keep "no tracking cookie, no profile", because it states the case more directly than the method name does. I'm not renaming any test or touching any assertion, so behaviour stays the same and no new test is needed. The settings markup tests and the provider tests use the same M-numbered style, including an M3 on a [Theory], and they need the same treatment so no stray codes remain. Afterwards I'll search the test project for any remaining "// M" comments.